The marketplace integration code still imports namespaces it does not need: Aracsat, ExactOnline, Entegrator, Ideasoft and the DalleDex helpers. This ties it to modules it has no use for. The code should build against only the references it actually uses, and behave exactly as it does now.

This file in ZallaNix.Entegrasyon opens with a long block of using directives. Several of them point at areas that are probably not used here: Reel.Entities.Dtos.Aracsat, Reel.Entities.Dtos.ExactOnline, Reel.Entities.Parameters.Entegrator, Reel.Infrastructure.EntegratorModule, DalleDex.Entegrasyon.Ideasoft and DalleDex.Helpers. The other integration files are getting the same cleanup at the same time. The aim is for the module to depend only on the marketplace pieces: Reel.Infrastructure.MarketPlaces, Reel.Entities.Dtos.MarketPlaces, Reel.Entities.Enums, DalleDex.Entegrasyon and DalleDex.Entegrasyon.Pazaryeri. I keep all of those, along with TeldaRia and its static enumarations import.

I want to drop these imports, not add stub types to satisfy them. Stubs would keep the false dependency alive. The risk is a quiet use of one of these namespaces, such as an extension method from DalleDex.Helpers or a type from the Entegrator parameters. A missing extension method only shows up as a compile error at the call site, so the whole project still needs a build to confirm nothing here relied on them. No runtime behaviour should change. The check is a clean build, and the existing marketplace flows should run as they did before.